When the user presses one of the "randomise all" buttons for land, player or enemy in the mission maker and then presses Previous, only the seed goes back. The other randomised settings, such as map pan, multipliers, player location and energy sources, stay at their new values. "Randomise everything" needs three Previous presses and still does not restore the settings properly. Previous should undo a whole randomise-all in one step and bring back the exact mission code from before it. For randomise-everything, one Previous should undo all three groups together.

Each randomise-all handler, such as RandLandAllClicked, sets suppressRefresh, writes random values straight into map.settings with RandomizeSetting, and copies them to the UI with SetUIFromSettings. It then calls the matching seed handler, here RandLandSeedClicked, to change the seed and refresh. That seed handler probably takes the undo snapshot as its first step, through OnSettingsRandChanging or something like it. By the time it runs, the settings have already been overwritten. The snapshot therefore records the new settings with the old seed, and Previous can only restore the seed.

The fix is to take the snapshot before anything changes. Each randomise-all will call OnSettingsRandChanging right after setting suppressRefresh. It will then randomise and copy to the UI as now. It then sets the seed directly through the matching panel manager's SetSeed with a random value from 0 up to int.MaxValue. Finally it clears suppressRefresh and calls Refresh itself. I won't keep calling the seed handler after randomising, because it would push a second snapshot holding the already-randomised state. Previous would then land there instead of on the state from before. Setting the seed while suppressRefresh is still true should keep the panel from refreshing early. I still need to check that SetSeed respects that flag.

RandEverythingClicked runs the three randomise-all handlers in turn, and each will now push a snapshot. Only the first one holds the state from before the click. So after the three calls I pop previousSettings twice. That leaves one entry, which restores everything. Each step still refreshes and saves, and I'll update the doc comment to say so. I should check that previousSettings is a plain stack with no depth cap. If old entries could be dropped as new ones are pushed, the two pops could throw away the wrong entries.

A test should record GameSettings.missionMakerData, then run each of the four randomise-all actions in turn. After each one it should assert that the code has changed, then press Previous once and assert that the code matches the recorded value exactly. That pins down both the full restore and the single-step undo for randomise-everything.